When the assigned person has no MailToAssignedTo config entry, updating a team record still returns early, as if the entry were there. The user lookup and the later steps never run. The same mistake occurs in many model update paths, wherever a config lookup is checked. Only a lookup that actually returns rows should count as "configured". An empty result should let the normal flow continue.

Right now the code calls DTO.Config and tests only whether the result is null. If it is not null, the method returns teamObj. DTO.Config probably gives back an empty list, not null, when the query finds no rows; I still need to confirm that. If it does, the null check passes almost every time. The method then returns before it loads theUser with DTO.UserData, so everything below that point never runs. The fix is to require that CompanyRegistrationEmailConfiguredForAssignedPerson is non-null and has a Count greater than zero before returning early. I am not changing DTO.Config to return null on empty. Other callers may depend on getting a list, and the null guard has to stay anyway.

The same fault is repeated across many sibling models. Some check "!= null" to short-circuit and some check "== null" to enter a branch. Each one needs its matching fix: "&& Count > 0" for the first kind and "|| Count == 0" for the second. I'll fix them all together so their behavior stays consistent. A test should cover three cases: a null result, an empty list, and a list with at least one entry. Only the last case should return teamObj early. The first two should go on to the user lookup.